When the tool can't find ROB RUN on its own, for example because Steam isn't in the registry or the game is installed somewhere unusual, both buttons stay disabled and the user can't go further. Users should be able to drag the game folder onto the window, and the tool should then use that folder so installing and restoring work.

Right now Init sets gameDir straight from Api.FindGame(). If that is null, it disables bRestore along with the other action, prints its message, and returns. Nothing sets gameDir after that, so a failed lookup leaves the window unusable. I'm moving everything from assigning gameDir onward into a method that takes a directory. Init calls it with FindGame's result, and a DragDrop handler calls it with the first dropped path. That way the null check, the directory messages, the SwDir lookup and the install check are shared by both paths and don't need to be copied. The form needs AllowDrop, and DragEnter has to set the Copy effect only when FileDrop data is present.

There's a catch on the success path. The null branch disables the buttons explicitly, and nothing on the success path turns them back on. So once gameDir is set, I reapply Busy(busy) so the buttons follow the current busy state again. Dropping while busy should keep them off. I'm not validating the dropped path here, and I probably need to check what SwDir and the install check do with a folder that isn't the game. The test should show the window with no SteamPath in the registry, assert the install button is disabled, raise OnDragDrop with a sandbox game folder, and assert the button is now enabled.